SoDataRange cannot be created directly from managed code today. Callers who want a data range node for volume rendering, to set its min, max, dataRangeId and mapOnFullColorRange values, have no public parameterless constructor to use, and its managed field wrappers are not bound to the native node's fields. The node should be constructible with a plain `new SoDataRange()`, with each of those fields readable and writable at once, the same as other wrapped nodes.

SoDataRange derives from IXLAVIK.Inventor.Nodes.SoNode and keeps backing members m_mapOnFullColorRange, m_max, m_dataRangeId and m_min, but there is no public parameterless constructor. Nothing in the class calls SoFieldContainer_addField to tie those members to the native fields of a new native object either. The fix follows the pattern I am also applying to SoPolygonOffset and SoDataMeasureAttributes. I add a protected new InitializeManagedFields that builds each wrapper (SoSFBool, SoSFDouble, SoSFInt32, SoSFDouble) from the pointer SoFieldContainer_addField returns, using CreateFromInstance, and then calls base.InitializeManagedFields so the inherited fields are bound too. I also add a public constructor that asks Module1.NewNativeObject for "SoDataRange" and chains to the existing (IntPtr, ConstructorCommand) constructor with CreateInstance. I use this chaining, not the CommonConstructor style I use for PoCurve, because SoDataRange takes no initial field values.

The field names passed as strings must match the native names exactly, or addField probably returns a bad pointer. That is worth a test: build a node, then set and read back min, max, dataRangeId and mapOnFullColorRange. I move the using directive and pragma inside the namespace, which keeps name lookup the same here. The existing comment says a flag must be set before NativeDerivedClassInit runs. I still need to check that the chained constructor sets it before that call in the CreateInstance path.